Two comments in the game-scene header manager misdescribe the code. The sleep-mode note suggests the idle countdown keeps running while timeScale is 0, and the Start note says the sound setting is "saved". Reword both to match actual behaviour, so readers aren't misled.

When sleep mode turns on, the panel shows, the rect banner shows, and Time.timeScale goes to 0. The comment there says Update keeps running "because" the idle countdown uses Time.deltaTime. Read literally, that means the countdown keeps ticking. The opposite is true: deltaTime is zero while timeScale is 0, so Update still runs but the countdown stops advancing. I'll rewrite the sentence to separate those two facts rather than joining them with a misleading "because".

In Start, the comment calls SoundManager.Instance.GetSoundOnOff() the "saved" setting. Whether that value is persisted anywhere still needs a look in SoundManager. The code only needs it to be the current value, so "current" is the accurate word. Both edits touch comments only and change no behaviour, so no test is needed. The scene-controller summary elsewhere gets a similar wording pass in the same spirit.